The shutdown code in the SSPI client and server wrappers is hard to read because of how its local variables are named. The descriptor passed to ApplyControlToken is called outControlBuffer, though it is an input control token and not an output. The output descriptor is called outSecBuffers, which is too close to the outSecBuffer beside it. I want these names to say what each variable holds and which way it flows, in both wrappers. Behaviour must not change. The aim is to make future maintenance and review of this buffer-handling code less error-prone.

In the shutdown path, the client side builds a SecBuffer of type SECBUFFER_TOKEN holding the bytes 1, 0, 0, 0. It wraps that buffer in a SecBufferDesc, passes it by ref to ApplyControlToken, checks the status, and calls DisposeMembers in a finally block. It then wraps a second, empty token SecBuffer in another SecBufferDesc and passes that to InitializeSecurityContext. It reads the output back through pBuffers into outSecBuffer, and finally disposes the descriptor and frees the context buffer. The server side does the same steps, with AcceptSecurityContext in place of InitializeSecurityContext.

Two names get in the way. The descriptor handed to ApplyControlToken is called outControlBuffer, which suggests it is an output and that it is a buffer. It is neither: it is a descriptor around controlBuffer that carries a control token in. The output descriptor is called outSecBuffers, one letter off from outSecBuffer, which is the SecBuffer rebuilt from its pBuffers. That closeness makes it easy to free or read the wrong one. I plan to rename the descriptors to controlBufferDesc and outSecBufferDesc. The Desc suffix matches the SecBufferDesc type and keeps each descriptor's name clearly apart from the SecBuffer it wraps.

Some alternatives exist. I could rename the SecBuffer variables as well, or pull the shared sequence into a helper, since both wrappers duplicate it almost line for line. Either would widen the change past a naming cleanup, so I leave the SecBuffer names and the structure alone. The rename has to be applied to every use in each method: the ApplyControlToken call, the context call, the pBuffers read, and both DisposeMembers calls. It also has to be applied the same way in the client and server files so the two stay parallel. The code does exactly what it did before, so no new test is needed. The existing shutdown behaviour only has to keep compiling and passing.